The shop's hook test only checks that holding the shorten and stretch buttons moves the rope by more than a small margin. It would still pass if the rope changed at the wrong rate, for example twice per frame. The test should pin the rate: the rope should change at the hook's length-change speed, in game time.

Today the `hold` helper presses a button for 0.3 seconds and returns the rope length, which it reads from the magnitude of `hookConnection.connectedAnchor`. The test then asserts that shortening drops the length by more than 0.1 and that stretching afterward raises it by more than 0.1. That checks direction only. A per-frame update applied more than once, or scaled wrongly, would pass unnoticed. I suspect the hook buttons may be updated more than once per frame, because a general per-frame `InGameCanvas.instance.DoUpdate()` call is coming out of `GameController.Update`. That still needs a look. Either way, the test should measure the rate itself.

I'll have `hold` record the rope length and `Time.time` at the moment of its own press. It then returns the length change divided by `hook.lengthChangeSpeed` times the elapsed time. Each press is measured from its own start, so the stretch reading doesn't depend on the shorten reading. The expected ratio is near -1 for shorten and +1 for stretch. The bounds are [-1.05, -0.8] and [0.8, 1.05]. They are loose below, to allow for partial frames at each end of the hold, and tight above, so a doubled rate fails. One edge case: if the rope hits a length limit within 0.3 seconds, the ratio would shrink. I still need to confirm the limits leave room for that.